The stream connections adapter no longer fits the rest of the gRPC adapter layer. The shared base adapter and the other adapters now use one channel-setting and event-stream contract, and this adapter still uses the old one. The connection status enum from the service has also been replaced with a new set: talker offline, format and AVB interface errors, and the MSRP error family. The adapter still maps the old AVDECC/ACMP statuses. It should build against the current base class and service definitions, and it should report every current connection status to consumers under a matching name.

Today the adapter overrides `Open(GrpcChannel)` to build a `StreamConnectionsClient`. It overrides `GetStream(CancellationTokenSource)` to start `ObserveAudioStreamConnections` with an empty subscription, and `HandleValue` to turn each `GrpcConnection` into event args. The base class has dropped that shape. The sibling adapters, which used several different names for the same three steps, are all moving to one contract. A protected `CreateEventStream(CancellationToken)` starts the call. A protected `HandleEvent` processes each message. A public `SetChannel` comes from `IChannelChangableAdapter` in `Communication.Interfaces`. I follow the same pattern so the adapters stay uniform and whatever hands out channels can treat them all alike.

So `Open` becomes `SetChannel`, and it is no longer an override, because it now fulfils an interface method. The existing guard against replacing the client while running stays in place. The stream method takes a plain token rather than the source, since the base class owns the cancellation source and only passes the token down. The subscription carries no filter, and cancelling the token still ends the call. I also reword the comment to talk about the token. The handler is renamed and its body is unchanged. The ushort narrowing of the index fields still wraps silently: 65536 becomes 0.

The generated service code is reached as nested types of the static `StreamConnections` class. So I switch the import to `using static ElleLio.GRPC.StreamConnections`, which still lets me write `StreamConnectionsClient` unqualified. The subscription message now lives outside that import, so I write it as `ElleLio.GRPC.StreamConnectionsSubscription`. Separately, the DTO member for CRF connections is spelled `CRF`, so the type mapping has to use that name.

The bigger job is `MapStreamConnectionType`. The old mapping listed the old AVDECC/ACMP/AACP statuses, folded `AcmpError` into `AcmpOther`, added an Avdecc prefix to two talker failures, and sent anything unmatched to `Undefined`. Apart from AcmpError, none of those old AVDECC/ACMP/AACP statuses exist in the new enum. I rewrite the switch as a plain one-to-one name mapping from each current `GrpcConnectionStatus` to the `StreamConnectionEventType` member of the same meaning. That covers Connected and Disconnected, TalkerOffline, FormatError, the AVB interface and grandmaster errors, the packet-arrival and latency errors, the whole MsrpError group, and AcmpError. AcmpError now maps to its own member instead of being folded. I could keep special cases, but with the service and DTO enums now aligned, plain name matching is the easiest form to check. The fallback arm becomes `Unknown`. That catches `UnknownError` and any status the service adds later, so a newly added status quietly shows up as Unknown until someone adds an arm for it. I keep that behaviour on purpose and state it in the summary comment.

There are edge cases to watch. One DTO member in the MSRP group has a slightly odd spelling. I use the member as it is declared so the arm compiles, but it is worth a look later. Protobuf enums can carry numeric values outside the declared set, and those also hit the `Unknown` arm, which is what I want. The summary comment above the `_client` field still mentions Open and GetStream, so it could be refreshed too. Outside this file, the base class, the interface, the DTO enums and every caller that used to call `Open` need to agree with the new names. Those other adapters are changing in step with this one, but the call sites probably need checking.

A test should pin several things down. Each current `GrpcConnectionStatus` with an arm should map to its same-named DTO member. `UnknownError`, and an undeclared numeric value, should map to `Unknown`. `Crf` should map to `CRF`. Calling `SetChannel` while the adapter is running should still be rejected. Cancelling the token passed to `CreateEventStream` should end the observation. Finally, a handled message with an index above 65535 should wrap rather than throw.